Reading drawing data currently splits every container record into nested child records and rebuilds its bytes from them when writing. We want container records kept as opaque data so drawing content is read and written back unchanged, without depending on correct child parsing.

Today `EscherRecord.Read` reads `Prop`, `Type`, `Size` and `Data`. When the low four bits of `Prop` are 0xF, it wraps the record in an `MsofbtContainer`. That container's `Decode` then reads child records out of `Data` into `EscherRecords`, recursing through `Read`. Its `Encode` rebuilds `Data` by writing each child. The result is that a container's bytes on output come from the children, not from what was read. Any child the code mishandles, such as a malformed or truncated nested record, can change or break the whole container. I am dropping the container check from `Read`, so every record comes back as a plain `EscherRecord` holding its raw `Data`.

Once `Read` no longer returns containers, the recursive `Decode`/`Encode` overrides and the `EscherRecords` list in `MsofbtContainer` have no source. I am removing them along with the `System.IO` and generic-collections imports they needed. Both constructors stay, and the parameterless one still sets `Prop` to 0x000F. Any caller that casts the result of `Read` to `MsofbtContainer` or walks `EscherRecords` needs a look.

A test should read a record whose `Prop` has 0xF in its low four bits. It should check that the result is a plain `EscherRecord` with `Data` equal to the input payload, and that writing it back gives identical bytes.